The band-selection dialog no longer compiles because the IPackModel enum members it compares against have been renamed in the shared enums. The LTE TDD and LTE AT&T iPack models must keep loading their own band lists so users can still pick modem bands for those devices.

This dialog's band-loading logic branches on the connected iPack's Descriptor.Model. Cat1 CDC or LTE TDD loads through LoadBandsForIPackGpsLteTddOrIPackGpsLteG, and LTE AT&T loads through LoadBandsForIPackGpsLteAtt. Other members of the enum have been renamed alongside this work. For example, UNKN becomes Unknown and IpAccess becomes iPackACCESS, and the TDD and AT&T entries now appear as iPackGpsLteTdd and iPackGpsLteAtt. The old names IPackGpsLteTdd and IPackGpsLteAtt therefore probably no longer resolve.

I am only updating the references. The branch structure and what each branch calls stay the same. I am not adding aliases in the enum, because the other view models are already moving to the new spellings and one consistent name set is easier to keep straight. Other files that still use the old names, such as IPackGpsLteTdd and IPackGpsLteAtt, or other renamed enum values, need a project-wide search.

A test should check that a TDD descriptor and an AT&T descriptor each fill Bands through their own loader, and that Cat1 CDC still falls into the TDD branch.